Several members of CrossServiceBattleManager, the class that handles rare weapons and role display, have misspelled names: "Pratice", "Totle", "Weaopon" and "Hode". These typos make the API hard to search for and easy to misread. Callers should get correctly spelled names, and behaviour should not change.

In CrossServiceBattleManager, the lookup of a practice config by id and level is named GetPraticeRareWeaponCfg. The count of config rows for an id is GetTotleRareWeaopon. The table field is nPraticeRareWeaponCfgTbl, and the flag that keeps the role model hidden is isNeedHodeRole. I am renaming all four to their correct spellings. The bodies stay the same: the lookup still matches on both id and lv and returns null when nothing matches.

This view calls the config lookup in two places: once for the craft level and once inside the god_weapons loop. Other callers need the same update. RareWeaponProperty uses the lookup and the count. RareWearView and RoleComPanel use the flag. I am leaving the data type names alone, meaning DataPraticeGodWeaponCfgTbl, PraticeGodWeaponDataCfg and the TPL_RARE_WEAPON_PRATICE_TPL key. Those names probably come from generated table code or resource config, and renaming them would reach well beyond this class. Reflection or string-based references to the old names would still need a look. The only real check here is that the project compiles and the rare weapon screens show the same values as before.